The character chooser has three problems. When the Christmas options are on, the models in the chooser never wear their Santa hats, although the same characters wear them in the game. Trying a locked character is meant to cost 100 coins, but the chooser lets a player start a try with fewer coins than that and still charges the full 100. And in local games, choosing the tried character for a seat does not record that the try was paid for that seat. The chooser should match the Christmas look, charge for a try only when it can be afforded, and record the payment.

The chooser has no hat handling today, so its models keep whatever state the prefab gives them. I want a method on characterChooser that decides visibility the same way the game side does. Show the hats when ChristmasSettings has masterEnable and enableSantaHat set. If masterEnable is set and PlayerPrefs holds "christmasSantaHat", the stored value wins, because ChristmasSettings may not have read it yet. I reach ChristmasSettings through the guiController on "LudoGame" and its inGamePanels. A chooser entry holds its models under a child named "SelectCharacter", and each model may carry a "SantaHat" child. I walk that hierarchy by name and toggle only those children, which keeps the method independent of model order. Entries without the structure are simply skipped. I still need to check where this should be called, probably whenever the chooser opens or the Christmas options change.

In chooseCharacterButtonPressed, the try branch checks for any positive coin balance but then always sends "useCoins" with 100. The check and the charge disagree. The existing comment notes that purchaseCharacterRequester already requires at least 100, so I make this check the same and require a balance of at least 100 before spending. I considered using the price from getVirtualItemData instead, but the amount actually spent is the fixed 100. Keeping the check and the charge on the same number is the smaller, consistent fix. I rewrite the comment to match.

When a character is confirmed outside online play, the code goes straight to guiController.setCharacter. LudoGame has a tryCharPaid array, and I set the entry for the seat given by pSettingsSelectedPlayer to true before setCharacter runs. That way later logic can probably tell that the seat's tried character was paid for. The online branch stays as it is.

Tests should pin down four things. Hat visibility should follow masterEnable, enableSantaHat and the stored preference. Only children named "SantaHat" under "SelectCharacter" models should change. With 99 coins a try should be refused and nothing spent, while with 100 it should go ahead and cost exactly 100. A confirmed local choice should set tryCharPaid for the selected seat.